Some screens don't activate or deactivate their inner panels when they are shown or hidden. Affected screens include the VPN home, the VPN dashboard and connection views, the location lists and search, the no-results and no-alert views, and, elsewhere, quarantine, exclusions, VPN settings, net protection, scheduled scans, webcam protection and trusted apps. Their panels should follow the screen's lifecycle, the way already-registered screens do.

This routing registration currently registers conductor view models, among them ModalConductorViewModel, AlternativeIdConductorViewModel and AlertConductorViewModel. Screen view models such as MainVpnViewModel, VpnDashboardViewModel, the locations views and NoAlertViewModel are not registered through RegisterViewModel. Other modules already use RegisterViewModel for their screens, for example SettingsViewModel and AntivirusUpdateViewModel. So I take it that this registration is what ties a screen's AppScreen properties to its activation and deactivation, and that the unregistered screens probably miss that hookup. I still need to check how RegisterViewModel does this.

I'll register the VPN home, locations and alert screens here, next to the conductors, and add a comment saying the AppScreen panels follow the screen. That needs using directives for Calvelix.Home.ViewModels and Calvelix.Locations.ViewModels. The same gap exists in other modules, so the quarantine, exclusions, settings, home and advanced features registrations each need their own screens added. I'm putting each screen in its feature's registration instead of building one central list. The WebcamProtectionSettingsViewModel name may clash, so that module needs an alias. A test should resolve each screen, activate it and check its AppScreen panels are active, then deactivate it and check they are inactive. It should also confirm that no type is registered twice.